On devices whose system locale uses a comma as the decimal separator, the avatar selection screen and other UI screens misread or fail to parse the '|'-separated colour values from game data. These values need to parse the same way whatever the player's locale is, so that colours display correctly for everyone.

In ui_sel_avatar, the two helpers that turn a '|'-separated string into a float array split the string and call float.Parse on each piece with no format provider. That means the current thread culture decides the decimal separator. Under a locale like German or French, a value such as "0.5" is either rejected with a FormatException or read wrongly. The data is probably authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to each parse. Changing the thread culture globally at startup would also fix it, but it would affect formatting for the user everywhere, so I prefer the narrower per-call fix.

The same split-and-parse pattern appears in mgr_gui, ui_char_info_3d, ui_account_info, ui_slot_skill, ui_panel_reward_select and ui_pvp_avatar, so those need the same change. Otherwise colours will still break on other screens. The splitting itself and the array sizing stay as they are. A test should set a comma-decimal culture and check that "1|0.5|0.25|1" yields the expected floats from each helper.